When the instrument link drops while measurements are being polled, calling Stop does nothing and the polling thread keeps running. A later Run on a fresh connection then starts no new polling. Stop should always end polling. Separately, the RS-232 port setting appears in VISA mode but not in Serial mode, which is backwards.

Today Stop returns early if driver or driver.TP is null, and also if TP is no longer Connected. After a disconnect, that last check means readMeasurementThreadRunning is never cleared and the thread is never joined. Run probably refuses to start a second polling thread while the old one is still flagged as running, so the next link gets no polling. Checking connection state is the wrong guard for a method that only has to stop our own thread. I keep the null checks on driver and TP and drop the Connected condition. The early return for a missing driver stays. Stop's join logic for readMeasurementThread should also be checked to confirm it still works when the thread body is failing against a closed socket.

While I'm in this file, the visibility of Rs232Port is keyed on CommunicationMode.VISA, but it should follow Serial, the same as Rs232Baudrate. A test should connect to one instrument, Run, wait for the measured value, disconnect, call Stop, and assert that MeasurementThreadRunning is false. It should then repeat this against a second instrument and check that the new value arrives.